After a word is found, the player can start a new selection before the found word's highlight has cleared. Holding a wheel letter in that window starts filling text. Input should stay closed until the found-word delay ends and the letters are cleared. This applies to words found by dragging and to words revealed by a hint.

When a word is completed, the code turns the line renderer green, starts ResetLineRenderer and CheckFinish with the same waitTime, and leaves the word's letters highlighted until CheckFinish clears them. The problem is a method that ends by unconditionally setting touchAllowed = true. It runs on every call, even right after a completed word should have closed input. So touch reopens before CheckFinish runs, and a press-and-hold on a letter begins filling textFill too early.

I'll set touchAllowed = false right where the found-word branch schedules CheckFinish. I'll also drop the trailing unconditional reset. Reopening input is then probably left to CheckFinish after the delay, which I still need to confirm, and to whatever other paths already re-enable it. I also need to check that the hint path reaches the same found-word branch. Tests should drag a word, immediately hold another letter past the 0.3 s check, and assert the fill text is empty. They should do the same right after a hint completes a word.